Reopening a saved base data in the designer should show the layout the user designed. Today the cell loads from whatever template the server keeps, and the server may have turned it into a run-time template. Saving must keep the design template, and opening must read it back.

The `CellData` getter builds a `FormCellInfo` the first time it is read. It saves the cell to a buffer and stores the bytes only in `TempFile`. The setter reads `TempFile` back into `_cell`. The server probably builds a run-time template from what it gets and keeps that in `TempFile`, so a reopened view can come up with the run-time sheet instead of the design. I will send the same buffer as `InitTemp` too, which is the design template the server generates from. I keep `TempFile` filled as well so callers that still read it keep working.

On load I prefer `InitTemp`. I fall back to `TempFile` when `InitTemp` is null or empty, which covers records saved before this existed, and a null value still loads nothing. The open path in the view host has to fetch the cell data from the server with `GetByFormId`. A test should create a base data, save it, reopen it and check that the designed items and the form name survive.